Some names in the 3D part view do not match what the code does, and this makes the view hard to read. The flag on the entity-drawing routine is called forceDashed, but setting it draws perforation lines, circles and arcs as solid strokes, not dashed ones. The triangle subdivision code also uses a local alias for float that adds nothing. Please give these clear, accurate names so the code says what it does. Rendering, subdivision and perforation output must stay exactly the same. This is a readability cleanup only.

Today AddEntity takes a bool named forceDashed. For each SketchLine, SketchCircle and SketchArc it checks whether the entity IsPerforation and whether forceDashed is false. If both hold, it emits the dash segments from Dashes() or DashArcs(). Otherwise it emits the whole line, the full circle, or the arc's full sweep. So a true value means perforations come out solid, which is the opposite of what the name says. The comment above the line case tries to explain this. A reader has to read the condition closely to see that forceDashed actually forces solid lines.

I'll rename the parameter to perforationsSolid and reword the comment to match. I'm choosing a rename over flipping the flag's meaning. Flipping it to something like "dashed" would mean inverting the value at every call site, and each of those is a chance to introduce a bug. A rename keeps the logic identical and keeps all positional callers as they are. I still need to check the callers in case any pass the argument by name, because those would stop compiling.

In the same file, the subdivision helper Emit computes the longest edge with Float32.Max, and Float32 is just a using alias for float. The alias adds nothing and makes a reader wonder whether it is a distinct type. I'll drop the alias and call float.Max directly. The arguments stay the same, so the results are identical. The alias should have no other users; the compiler will flag any that remain. The depth cap of 4 and the comparison of far against limit stay as they are.

I'm also renaming other misleading locals in the same view. onPlate becomes inMaterial, onRim and dropFromRim become isWholeOutline and onPlate, ridge and pocket become body and newBody, and regions becomes inner. None of these renames change behaviour. A test should confirm that a perforated line, circle and arc still come out dashed when the flag is false and solid when it is true, and that subdivided mesh output is unchanged.